The Dawn boss movement script uses throwaway names that hide what values mean. In the teleport step of the explosion-casting state, the clamped X position the boss jumps to is called tempX. The speed-cap calculation also routes through a meaningless temp variable. Anyone maintaining the boss behaviour has to re-derive what these hold. The code should read clearly, with names that say what each value is, and the boss must behave exactly as it does now.

In CastingExplosionState the boss reads Aaru's current x position. If that is above bossMaxXMovementV.x minus TELEOFFSET, it is set to that bound. Otherwise, if it is below bossMinXMovementV.x plus TELEOFFSET, it is set to that bound. The result is used to place bossGraphicsT at bossYPos, keeping its z. The variable carrying this is tempX, which says nothing. I'll rename it teleportX everywhere it appears: the declaration, both comparisons, both clamp assignments and the Vector3 construction. The logic and the order of checks stay untouched. I'm not swapping in Mathf.Clamp, although the if/else chain suggests it. Keeping the explicit branches means the behaviour is identical even if the bounds ever cross.

In the slow-down branch, maxSpeed is computed as startMaxSpeed / slowDownDistance, stored in temp, then multiplied by distance. Inlining it as startMaxSpeed / slowDownDistance * distance gives the same value. Division and multiplication evaluate left to right, so the floating-point order is the same as now. The existing comment's example (3 and 5 at distance 2 gives 1.2) still holds.

This is a pure readability change, so there is nothing new for a test to cover. A check should still confirm two things. The teleport lands at the clamped x near each bound and unchanged in the middle. The speed cap at distance 2 with those example values is still 1.2.